The guide click effect starts a new endless circle-scale animation every time it is shown, and the earlier ones keep running. Repeated guide steps pile up animations that fight over the circle's scale and waste work. Showing the effect again should leave exactly one scale animation running.

Right now the method that sets up the finger move with iTween (ping-pong loop) finishes by calling StartCoroutine(ChangeCircleScale()) and keeps no handle to it. ChangeCircleScale is an endless loop, so every later call adds one more coroutine while the old ones keep going. With several of them driving the same circle, the scale probably jitters or speeds up, and the leftover coroutines keep costing work per frame until the GameObject is deactivated or the component is destroyed.

I'll store the running coroutine in a private Coroutine field. Before starting a new one I stop the old one if the field is non-null. The first call has no old coroutine, so the null check covers it. StopAllCoroutines would be simpler, but it would also kill DoLoop and anything else the script runs, so I am not using it. A stopped coroutine may leave the circle at a mid-animation scale, so whether the restart needs to reset it still needs a look. A test should show the effect several times and assert that the circle's scale follows a single animation cycle.